Stability analysis results do not survive closing the workspace. After a run, the results show up in the results grids, but reopening the workspace leaves the analysis with nothing: no results, and nothing in the archive to bring back. The run should persist its results in the analysis's own folder. A reopened workspace should show them again, and they should be listed among the analysis's output files and included when it is archived. Separately, the property rows that depend on a hydro model, the load case definition or a heeling force model are always shown. They should only appear when they actually apply.

Today the stability analysis keeps its results only in memory. `ExecutionCompleted` stores the context and calls `LoadResults`, and that is the end of it. `LoadResultsFromFile` is empty, `GetResultsFilePath` returns null, and `GetOutputFiles` returns an empty list, with a comment saying the run writes no files. When the workspace script rebuilds the analysis on reopen, there is nothing to read, so `Results` stays null and `IResultsProvider.GetResults` yields no sets. `GetArchiveFiles` only forwards the input files, so an archive carries the hull models but not the results.

I'll make the run write its results to a file and make `LoadResultsFromFile` read that file back. The stub `GetResultsFilePath(string ext = ".json")` already anticipates a JSON file next to the analysis. I'll have it combine `GetPhysicalPath()` with "stability" plus the extension, and create the folder first so the first write doesn't fail. For serialization I'll use `System.Text.Json` with `MaximumKgAnalysis.ResultsFileOptions` rather than building new options. That way both analyses write their results files the same way, and whatever those options set up for unit-bearing values probably applies here too. Keeping results in the workspace file instead is the other option, but the code already points at a per-analysis file. A separate file also lets the archive and output listing name it directly.

In `ExecutionCompleted` I'll write the file after `LoadResults`, so what goes to disk is exactly what the grids show. In `LoadResultsFromFile` the main edge case is an analysis that has never run: there's no file, and it must return quietly, leaving `Results` unset. `GetOutputFiles` should list the results path only when `Results` is non-null. An analysis that hasn't run then doesn't claim a file it never wrote. `GetArchiveFiles` becomes the inputs concatenated with the outputs. One side effect to keep in mind: calling `GetResultsFilePath` creates the analysis folder even when it's only asking where the file would be. I accept that, so the path is always ready to write to.

The property flags are a separate but small fix. `HasSpecifiedHydroModel`, `HasSpecifiedHeelingForceModel`, `LoadCaseDefinitionIsLoadingCondition` and `LoadCaseDefinitionIsLoadingConditions` all return true unconditionally, so every dependent row is always enabled. I'll tie them to `HydroModel.HasValue`, `HeelingForceModel.HasValue`, and `LoadCaseDefinition` being `LoadingCondition` or `LoadingConditions` respectively.

Other code has to follow. Tests that build a `RunAnalysis` on its own now need it placed in a workspace in the test folder, because completing execution now writes to the physical path. The strength analysis tests get a small runner that executes and completes, and I should check whether anything else calls `ExecutionCompleted` without a real folder behind it.

A test should run an analysis and check two things: `GetOutputFiles` is exactly the results file in its physical path, and `GetArchiveFiles` contains it. Then it should open a fresh workspace at the same file name, construct a new `StabilityAnalysis` with the same name, and confirm the single load case result comes back with the same name and righting arms. It should also confirm the data source for that result set's tab is the read-back list itself. For the flags, an analysis with a hydro model and one loading condition should report true, true, false, false, and setting a heeling force model should turn the last flag true.